Across the UI scripts, spawning prefabs still uses the old untyped style. The result of Instantiate is cast to GameObject with "as GameObject" or a "(GameObject)" prefix, and a couple of methods store the result in locals that are never read. This is noise, and it can raise unused-variable warnings. I want these spawn calls to read cleanly, with the redundant casts and the dead locals gone. Nothing else should change: the same prefabs get spawned, parented and configured as they are today.

In MainGUI, every spawn is Instantiate(X) followed by "as GameObject". That covers MishaPref, LabWin, Settings, SurvivalInfo, PlayerInfoPref and the Pref passed to LoadLevelWithScreen. MishaPref, LabWin, Settings, SurvivalInfo and PlayerInfoPref are GameObject fields, so Unity's generic Instantiate<T> overload is probably picked for them and already returns a GameObject. The cast does nothing. LoadLevelWithScreen's Pref is a GameObject parameter, so the same applies to it. The other files use the "(GameObject)Instantiate" form in the same situation, except GameGUI.Pause, which uses "as GameObject", so I'll clean those the same way: GameGUI.Pause, ShowDialog and MiniMTutor.

Two spots go a little further than dropping a cast. In LoadLevelWithScreen, "go" is assigned and never read again, because the method just starts the llws coroutine. In RankButton, "go" is also never used. In both I'll make the Instantiate call a plain statement. The object still spawns, and any behaviour in its own scripts still runs. I'll keep the explicit UnityEngine.Object qualifier where it already exists, to stay in step with the surrounding code.

One thing needs checking before I rely on type inference. Where a spawned object is then used as a GameObject (SetParent, GetComponent<Canvas>, DontDestroyOnLoad on MishaPref), the field or parameter has to be declared as GameObject. If any of them were typed as Object, the generic overload would return Object and the code would stop compiling, so the compiler will catch that. As for testing, this is a compile-level change. I'll check that the project builds without warnings, then open LabWin, Settings, SurvivalInfo, pause and a tutorial popup. Each should still parent under the right transform and use UI2Camera.